Loading an OBJ scan as a base arch builds the model a second way: it fills in the same model fields and loads the meshes into ViewPort1 with its own copy of the STL loader's code. Any fix to how base models are set up has to be made twice. OBJ and STL bases should come out built the same way, from one place.

The OBJ Load builds a TheModel with Arch, ModelType Base, Path, Name from the file name and Downloaded true. It then takes ViewPort1 from the main window and calls Models.LoadChilds on whatever its own Read returns, using a white material. StlHelper.Load does the same steps, except that it reads the file through StLReader. The only real difference is where the Model3DGroup comes from, so the shared part should live in one overload. I give StlHelper an overload that takes the path, the arch and an already-read Model3DGroup. The STL Load reads with StLReader and calls that overload. The OBJ Load keeps its own Read and the same white material and just returns StlHelper.Load with the group it read. The setup stays where it already was and is not moved into some new helper.

It is worth a check that Read returns a Model3DGroup, or something that converts to one. A test should load one OBJ and one STL and check that each gives a Base model with the arch, path and name it was given, Downloaded set to true, and children loaded. The OBJ model should also still split into one child per object or group.